SQL text in the business layer is built through several differently named helpers on the main application object. This file uses StandardSQL, and other files use ParamString, EncodeString or ConvertSingleStringData for the same job of producing the piece of SQL that stands for a value or name. Readers can't tell whether these behave differently, and keeping several names in step is error-prone. The time-keeping queries here should build those fragments through the one helper the rest of the codebase is moving to, with the same query shape, filters and ordering as today.

This file builds two queries by string formatting. The first is the employee/workplace load. It joins PR_WORKPLACE to Hr_Sg_Employees and fills placeholders with StandardSQL applied to a table name ("PR_WORKPLACE"), to Guid.Empty twice, to 0 twice, and to Start_day and End_day inside the created_date range condition. It also inserts the organization filter right after the join condition, appends the rewritten Pr organization filter, and finishes with " ORDER BY emp_id ASC". The second query reads Hr_Sg_Effective_Register_Data. It passes StandardSQL("HR_SG_EMPLOYEES") as argument {0}, but the format string only references {1}, so that first argument never reaches the SQL.

The problem isn't in either query's logic. It is the naming. The same job is spread across StandardSQL here and across ParamString, EncodeString and ConvertSingleStringData elsewhere. I'm routing all of them through BuildParameterName so that every call site reads the same way and only one helper has to be kept correct.

I'm doing a straight rename at each call site rather than reworking these queries into fully parameterized commands with AddInParameter, as some other callers already do. That would change what each query sends and needs its own review. The goal here is to unify the helper without altering the query structure, the filters, or the trailing ORDER BY. The join, the Workplace_Path LIKE subqueries, the GetOrganizationFilter concatenation and the Replace of PR_ORGANIZATION_ID with workplace2.ORGANIZATION_ID all stay exactly as written.

The arguments here are mixed: a table name, a Guid, an int and date values. I still need to check that BuildParameterName accepts each of these types and produces the same fragment StandardSQL did. If it only handles strings, or renders them as parameter markers instead of literals, the text sent to the database will differ. In the first query nothing adds matching parameters to a command, so that difference would matter. The table-name argument used for "distinct {0}.*" is the most sensitive case. The unused {0} in the second query is left as it is; changing that format string is a separate question.

A test should capture the exact SQL strings these two methods produce for fixed inputs: an empty Guid, zero, known Start_day and End_day, and a known organization filter. It should then compare them with the strings produced before the rename. It should confirm the created_date range keeps both bounds with >= and <=, that the ORDER BY clause is still appended, and that the register-data query still starts with its WHERE clause.